When I cut a folder and paste it into a folder that already holds a folder of the same name, nothing happens: the files stay in the source, and nothing moves into the existing folder. Pasting should merge the cut folder's contents into the folder that is already there and then remove the emptied source folder, as a move is expected to do.

In `ConstructWorkingQueue` each item is enqueued before its children. A folder that `CanDirectMove` to the target on the same root is not expanded, on the assumption that one directory move carries everything. When the folder item is processed, a folder that already exists at the target is reused silently: no prompt, no Succeed event, and no move. The existing comment says its contents "still come through the queue", but in the direct-move case they were never queued. The result is a no-op, and the cut folder and its files stay where they were.

The fix is to expand the folder in the queue even when it could move directly, if `Directory.Exists` reports a folder of the same name under the target. Its children then go through the normal per-item path and merge into the existing folder. A direct move stays the fast path when the target name is free. That check happens when the queue is built, which is probably fine because the queue is built before any items are processed. The source folder still has to go after its children leave, so in the reuse branch I record it in `_movedFolders` when `_isMove` is set. I still need to check that the code which later removes entries in `_movedFolders` runs after the children are processed, and that it only removes folders that are empty. A copy is unaffected because `_isMove` is false. The test should cut a folder with a file into a target that holds a folder of the same name. It should then assert that the file arrives in the existing target folder and that the source folder no longer exists.